Editing a queued outbox send in the edit dialog and saving it throws away the row's schedule. A send that was set for tomorrow becomes due immediately. The row can also lose its idempotency key and other state. Saving an edit should change only what the user edited, so a scheduled message still goes out at its planned time.

NativeOutboxEditForm builds its Item by copying only identity, addressing, content and attachments. Status, attempts, ScheduledAt, IdempotencyKey and LastError are left at their defaults. UpdateOutboxItem then writes scheduled_at as the current time regardless of what the item carried. So an edit to a future-scheduled row makes it due now. Any caller saving Item also sees a zero ScheduledAt and a blank key. I'll make the form copy every field. In the store I'll write Math.Max(item.ScheduledAt, now) instead of now. I'm not trusting ScheduledAt outright: a past or zero schedule should still clamp to now, because the update already resets status to pending and clears last_error.

The test extends the requeue case. It sets the 'pending' row's scheduled_at to tomorrow, wraps the loaded item in NativeOutboxEditForm, and changes Subject. It then calls UpdateOutboxItem and reloads the row. It asserts that the subject changed while ScheduledAt stays at tomorrow and IdempotencyKey is still "pending". The test needs System for DateTimeOffset.